The 3D depth-and-amplitude parser names its Kalman-filter switch parameter with a misspelling ("eanble"), and similar typos are scattered across the viewer's models and view models. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain.

In this file, GetDistanceAndAmplitudeArray3D takes a bool parameter spelled _eanble_kalman_filter. It decides whether each pair of 12-bit distance values goes through RENVITRA_KalmanFilter.Instance.ApplyKalmanFiltering before being stored in distance_buffer_3d. The parameter is only read in that one condition, so renaming it to _enable_kalman_filter touches the signature and that check and nothing else. Behaviour does not change.

Callers pass the argument by position, probably, so they should not need edits. A named-argument call would break, so I still need to search for one. The other GetDistanceAndAmplitudeArray3D has the same typo (without the leading underscore), so I'm fixing it in the same pass, along with the other misspellings I found: patten, Distace, GenerateDistanceTextBlcok, ploud, Raddian and spactrum. GenerateDistanceTextBlcok is public, so every call site has to be updated with it. No new test is needed: a successful build and unchanged parsing output are enough to confirm the rename.